Several small conversion faults need fixing. Head option comments are ignored when an indented option sits directly below another option. Runs marked explicitly off, such as w:b w:val="0" or w:u w:val="none", still come out bold, italic, struck or underlined. A paragraph style linked to a list level can be confused with an unrelated list. "ListBullet2" style paragraphs may land at the wrong nesting level. Hyperlinks whose target is a javascript:, vbscript: or data: URL are carried into the published page. These links should keep their text and lose the link.

In ParseHeadOptions the option pattern ends with \s* after the closing "-->", then an optional line ending. Because \s* is greedy, it takes the newline and also the indentation of the next line. Regex.Replace then resumes right before the next "<!--". The character before that is a space, so ^ in Multiline mode does not match, and an indented option right below another one is silently skipped. Unindented options work only because there is nothing after the newline to swallow. I will end the pattern with repeated groups of spaces or tabs followed by a line ending. That removes trailing blanks and empty lines but stops before the next line's indent. Trailing spaces at the very end of the head, with no newline, are left in place, which is harmless. The headers test should indent two consecutive options so both are still picked up.

In the numbering parser, a pStyle inside an abstractNum level yields a ListItem keyed by the bare abstractNum id. Everything else uses num ids as list ids, and the two number spaces overlap. In the test setup, num 1 points to abstractNum 0 while abstractNum 1 is a bullet list. A style linked to abstractNum 1 therefore gets list id "1", which is the same as num 1. Level lookups and list grouping probably then resolve against the wrong list. I will prefix the id with "abstractNum-" and register the same levels under that key in the numbering map, so anything that looks up levels by list id still finds them. This is simpler than giving styles a separate lookup path. The test adds a "Prikk" style on the bullet abstractNum and expects its own ul after the ordered list.

For name-matched list styles, the level currently comes from StyleListLevel(semanticStyle). The semantic string is lowercased and is probably built from more than the id, so a trailing digit on the id is not reliably at its end. Reading the level from styleId itself makes "ListBullet2" give level 1, which is what the existing expectation of a nested ul around "n" relies on. The list id is still styleId.

Run formatting treats presence of b, i, strike, dstrike or u as on, whatever the val. Word writes w:val="0", "false", "off", or "none" for underline to switch a property off. I will add an IsOn helper that returns true when the element exists and its val is none of those four strings. Val must tolerate a null element, which I need to confirm. vertAlign handling stays as it is. A test run with b val 0, i val false and u val none must render as bare text ("av") between the formatted runs.

For hyperlinks, the href comes either from a relationship target or from a bookmark anchor. Whatever it resolves to is written into an <a>. A relationship target starting with javascript:, vbscript: or data: would then sit in the published page as a script URL. Before the final emptiness check, I will test the scheme on a copy of the href. That copy has leading control characters and spaces removed and all tabs and line breaks dropped, because browsers ignore those too, and the match is case-insensitive. On a match the href becomes empty, so the existing rule keeps the text and drops the <a>. Anchor links always start with "#" and are unaffected.

The link test adds a relationship rId2 pointing at javascript:visMeny(). It should assert that the paragraph using it has plain text and no href. The existing escaped https link should keep rendering unchanged.